With an opaque background colour, the circle/ellipse measurement shape hides its own outline, radius line and measurement labels, because the fill paints over them. The fill also seems to go missing when the shape is dragged up or to the left. Small values in the "πµm" label are not shown with two decimals. Shapes should fill behind their outline and text in every drag direction, and labels should read consistently.

Right now the ellipse's draw routine sets up its text points, opens a Pen, draws the outline, radius and the "2πr = …" style labels, and only then, still inside the pen block, fills the ellipse with a SolidBrush of BackColor. Anything but a transparent BackColor therefore paints over what was just drawn. The fill also uses the raw Rectangle. When the user drags toward the upper left, width or height is probably negative, so FillEllipse likely draws nothing. I'll move the fill ahead of the pen block and pass GetNormalizedRectangle(Rectangle). Moving the fill is simpler than trying to redraw the outline afterwards. The rectangle shape has the same ordering fault, so it gets the same fix. drawFont and drawBrush are created earlier in the method and never released, so I'll dispose them once drawing is done.

In the label formatter, s2 is already a truncated string. Passing a string to "{0:F2}" ignores the numeric format, so a value like 5 prints as "5 πµm" and not "5.00 πµm". Converting s2 back with Convert.ToDouble makes F2 take effect. Tests should pin down that a fill with an opaque colour leaves the outline and labels visible, that the fill appears for shapes dragged in all four directions, and the two-decimal output below 1000.